In the boundary-condition structure form, three local variables in different methods are all named `num`. One holds the position of an equation name in the combo box's filtered list, one holds a position in HYDSTR when saving, and one holds a fraction of flow spread evenly across cells. The shared, meaningless name makes each method harder to read, and nearby comments refer to `num` as well. Give each variable a name that says what it holds, and keep the comments in step. Behaviour must not change.

Three methods each have a local called `num`, and each holds something different. When the form loads, `num` is the result of `list.FindIndex` over the filtered equation list, and `num + 1` becomes the combo box index. A miss gives -1, which lands on the "none" entry at 0. When saving, `num` is a `FindIndex` over `m_model.HYDSTR` that matches on name and type, and it is turned into the 1-based `NQCTLQ`, with 0 on a miss. When a cell is added, `num` is a float equal to `1f / Cells.Count`, the even downstream share written to `txtHCTLDA`. The problem is naming only. A reader has to work out from context whether `num` is an index or a fraction.

I am renaming each one for its own meaning: `index` for the load lookup, `resultIndex` for the save lookup, and `share` for the fraction. I am not hoisting them into one shared helper or pulling the index-plus-one conversion into a method. The two lookups search different collections with different predicates, so merging them would blur exactly the distinction the comments stress, and the request is a readability fix rather than a restructure. The comment above the load lookup says "num + 1 = 0", so I'll change it to use the new name too.

None of the expressions change: the `-1` check, the `+ 1` offsets, the `< cbxTable.Items.Count` bound and the float division stay as they are. There is nothing else to update, because these are locals. A test, if one exists, should confirm that a missing equation name still selects index 0, that a found name selects its list position plus one, that saving stores 0 or the 1-based HYDSTR position, and that adding a fourth cell still writes 0.25.